Calls that open the Wukui PVP panel through `OpenUIFuncUtil` are written under the `SHJX_CORE` namespace. The other manager singletons in the codebase, such as `ExamManager` and `ExaminationTool`, are already reached through `SHJXCORE`. Every `OpenUIFuncUtil` access should resolve against `SHJXCORE` so the project uses one namespace consistently and builds cleanly.

In `WukuiPKManage`, both branches that open the Wukui panel call `SHJX_CORE.Singleton<OpenUIFuncUtil>.Instance.OpenActivityPanelNew(ActivityPanelNew.OpenPanelType.WukuiPanel, 9)`. One runs when `wukuiPanel` is null, and the other is the outer else. Elsewhere the code already reaches `ExamManager` and `ExaminationTool` through `SHJXCORE`, so `SHJX_CORE` is probably the only reason this file carries the underscore spelling. I am updating the `OpenUIFuncUtil` accesses to `SHJXCORE` rather than adding an alias or a using directive. An alias would keep two spellings of the same namespace alive.

The arguments and branching stay the same, so the panel type and the value 9 still reach `OpenActivityPanelNew` unchanged. Every other caller has to move too. That includes `ActivityRemindButton`, `ExamModelHandle`, `SceneManager`, `ItemGetBtn` and `MainPanel`, along with the rest of the project, and I should search for any remaining `SHJX_CORE` references. A check should confirm that the project compiles and that the Wukui entry points still open the panel whether or not `wukuiPanel` is null.